The domain project no longer builds cleanly. In the job aggregate, the `SharedBlob` property's type is ambiguous or resolves to the wrong thing. Files across the domain also carry stale or missing `using` directives. I want it to compile without these errors and warnings, and its behaviour should not change.

Right now the job aggregate declares the `SharedBlob` property and its `sharedBlob` backing field with the bare type name `SharedBlob`. That code sits inside `Selratia.Domain.DbEntities.JobAggregate`, which probably has a child namespace of the same name, like the `QcJobBlob` one it already imports. So the compiler likely takes `SharedBlob` as that namespace, not the class. The file also imports `Selratia.Domain.Resources`, which nothing here appears to use.

I'll write the type as `SharedBlob.SharedBlob` on both the property and the field. That keeps the fix inside this file. A `using` alias would also work, but renaming the namespace or the class would ripple through every caller and the persisted names. The `BlobbedEntity` alias "ShBl" and the "SharedBlob" name passed to `SetValue` stay exactly as they are, so storage and change notification shouldn't shift. The other domain files get the same treatment: drop the unused imports and add the missing ones, such as the `ServiceLocator` static import. A test should pin down that the project builds, that a job's shared blob still round-trips under "ShBl", and that setting it still raises a "SharedBlob" change.